The vendor filter in two report query builders parses the vendor id list twice: once to check that it is non-empty and again to build the IN clause. This is wasteful and risks the two calls drifting apart. Each builder should parse the list once and then use that single result both to decide whether to filter and to build the filter, with no change to the resulting SQL.

In both places the guard tests that sVendorMasterIds is not null or empty and that ToIdList of it is not an empty string. Inside the block, sVendorIds is set by calling ToIdList again on the same input. So every query with vendor ids does the parsing twice. If ToIdList is not pure, or someone later edits one call and not the other, the check and the clause could disagree. I will compute sVendorIds once, just before the if. I set it to an empty string when the input is null or empty, which keeps ToIdList from being called on such input as before. Then I branch on sVendorIds not being empty.

The rest of the block stays as is. With bSubLedgerEnabled it still matches the subledgertag vendor tag column, otherwise the account column. Moving the variable out of the block widens its scope, so I need to check that no other code in either method already declares a local named sVendorIds. Tests should cover null input, empty input, input that ToIdList reduces to nothing, and valid ids with sub-ledgers on and off. The where clause should match the current output in every case.